The playlist page's file grid does nothing when you click its buttons. The browse button should open a file picker. It should put the first chosen file into the clicked row and each further file into a new row. The delete button should remove its row.

Two other problems: after the app restarts itself from the settings page, it shows the startup confirmation page instead of going back to settings. Under Mono, closing the app can run the shutdown routine a second time on a form that is already disposed, and this fails because the grids are empty.

The file grid's `ui_Files_CellContentClick` has an empty body, so both button columns are dead. The folder grid probably has a working handler I can use as a model. I need the browse column (`dataGridViewButtonColumn1`) and the delete column (`dataGridViewButtonColumn2`) to behave the same way, using the file grid's layout: cell 0 is the select checkbox, cell 1 is the path, and cell 3 is the order combo box.

For browse, I ignore header clicks (`RowIndex` of -1). If the row is a real row with a non-empty path, I pre-fill `ui_OpenFileDialog.FileName` with that path. The dialog can return several files. The first goes into the clicked row and the rest go onto the end. Whenever the target row is the last row (`RowCount - 1`), I call `Rows.Add()` and set cell 3 to `dgv.Items[GetMaxOrder()]` so a new row starts with a valid order. Each filled row also gets its checkbox ticked. For delete, the last row is the new-row placeholder and cannot be removed, so I skip it and call `RemoveAt` for any other row.

The startup branch currently shows `Globals.Page.Start` whenever `m_Startup` is set. When the settings page restarts the app with `-P`, that confirmation page gets in the way. I am adding a check that `s_Options["-P"]` is null, so the `-P` case can go on to the page it asks for. The restart path also needs to release the mutex before starting the new process, or the second instance probably gets blocked.

`StopAll` can run twice under Mono because `Application.Exit` disposes the form twice. On the second run the grids are already empty. Returning early when `IsDisposed` is true is simpler than guarding each grid access.

A test should check that `-P 2` passed through `Utility.AnalysisArgs` and `InitGlobalData` lands on `Globals.Page.Config`. It should also check that folder and file rows, including order and path, survive a save and reload when switching playlists.